Calling BlockLayer.Remove in the same frame as BlockLayer.Show does nothing, so the input-blocking overlay stays up and the UI is stuck. A delayed Remove followed by a fresh Show also misbehaves. Remove should always clear whichever overlay it is meant to clear.

Right now BlockLayer sets the static m_instance in Start. Start only runs on the next frame, so a Remove straight after Show finds nothing registered and the new overlay stays on screen. Dispose also destroys m_instance.gameObject rather than its own object. Take a Remove(0.5f) followed by a new Show before the delay ends. When the old layer's Dispose finally runs, it destroys the new layer, nulls the static, and leaves the old one alive. My fix is to register in Awake, which runs inside Instantiate. Dispose should destroy its own gameObject and clear m_instance only when it still points at itself. A later Show then keeps its registration.

The tests should cover two cases. First, Show then Remove in one frame leaves no BlockLayer after a frame. Second, Show, Remove(0.5f), Show again, then wait past the delay. The first instance should be gone, and a plain Remove should clear the second. Elsewhere, HomePageUIController needs its m_*Pos fields captured in Start so ShowLogo no longer tweens buttons to (0, 0).